The csv axis import dialog shows no usable choices for separator, decimal symbol, alignment position or units. It also has no way to map each preview column to a coordinate. The user cannot tell the import which column holds the station, X, Y or Z, so no axis can be built from the file. The dialog should offer these choices by readable name, plus a mapping for every column of the preview.

Today the control's constructor only calls InitializeComponent and sets a fresh CsvImportData as its DataContext. Nothing fills the combo boxes. The data side is being reworked alongside this: Content now builds one CsvColumnItem per table column, SelectedColumnItems is derived from those items, and changing the separator or decimal symbol rebuilds the table. So the view has to supply the choices. The generic EnumNames.items helper returns a value-to-name dictionary. For the separator, decimal symbol and column map I pass CsvReader's own name functions, so the lists show friendly names while the bound value stays the enum. AlignmentPosition uses the declared names.

The column-map choices go into Resources["ColumnMaps"] rather than a single box's ItemsSource. Each mapping row's template probably looks them up as a resource, and every row needs the same list. The unit boxes share one fixed array of DisplayUnitType values, which needs the Revit DB import. Tests should pin down that the preview header yields columns named Station, X, Y and Z, that mapping them produces an axis, and that leaving out Z produces none.